Collecting money currently learns whether the steal request reached the server through a field that SendMsgToServer keeps on the object. That is hidden state and easy to misread. Collect and any other caller should get the answer straight from the send call, and collection should stop, as it does today, when a host's defence cat bars stealing and nothing is sent.

Right now SendMsgToServer clears a member flag, msgSent, at the start. It sets the flag to true only after GameUtils.SendMsg, and returns early without setting it in the defence-cat branch, where neither recdfriendgp nor recdenmgp gets added. Collect calls the method and then reads msgSent to decide whether to set collectFlag and run TaskManager.TaskExecute(15, 1). The flag serves only as a return value passed through object state. That works, but the coupling is implicit, and any other caller has to know to reset or read the field. I'll make SendMsgToServer return a bool: false on the barred path, true after the send. Then I can delete msgSent and have Collect return when the call yields false. The behaviour stays the same. collectFlag is still left unset and task 15 still doesn't fire when nothing goes out.

Because the method is public, the new return type could affect other call sites. I still need to check every caller. Ones that ignore the result keep compiling, since a discarded bool is fine in C#. A test should cover two cases. In the barred-steal case, Collect sends nothing and leaves collectFlag false. In the normal case, exactly one message goes out and collectFlag becomes true.